A scripted wait of N seconds in the test helpers and the player only counts wall-clock time. When frames run slowly, as on a loaded machine or CI, the game gets far fewer than N seconds of its own time, so timed actions fail to finish and tests flake. A wait should give the game at least its full N seconds.

Right now Play.Run executes a command, takes the seconds it asks to wait, and steps the engine with a 10 ms sleep until the stopwatch passes that wait. Play.Until does the same while the condition is still false, with a 15-second default. Both are bounded only by wall time. The game itself advances at 30 frames a second, so if each Step is slow, far fewer than wait*30 frames get stepped and the game sees less time than was asked for. The player loop in Program has the same flaw. There I am adding a frame target next to waitUntil, and both wait conditions and the quit check will honour it.

To keep the helpers consistent with the player, I will turn each loop into a for loop with a frame counter. It keeps going while either the clock or the frame count is short, so it ends only once both have reached the target. This is not a switch to frames only, which would make fast runs shorter than real time. Until still stops as soon as the condition holds. A zero wait still steps no frames. A fractional wait rounds its frame target up, because frames is compared against wait*30. A test should check that Run on a one-second wait steps at least 30 frames even when Step is slow.